Every test that starts the app's data layer has to remember to touch the test server's address first, because the app reads that address only once. When a test forgets, it talks to the wrong server. Tests should get this right without a per-test step.

Right now each test in this class opens with a bare `_ = Server.Url;` before it calls `Phone.StartDataLayer(Phone.NewDataFolder())` or `Phone.NewDataFolder()`. As far as I can tell, the side effect of reading `Server.Url` is what makes the test server exist and what sets up the address the app will use. The app captures that address once, so the read has to happen before anything in the app starts. Repeating it in every test is fragile, and any new test can skip it without anyone noticing.

Every one of these tests gets its data folder from `Phone.NewDataFolder()` before it starts the app. So I'm moving the `Server.Url` touch into that helper and adding a comment there explaining why it is needed. Then I can drop the line from SignUpVerifyAndSignIn, AccountErrorsReachTheApp, SyncedWorkoutsAndHistoryAreRestoredOnANewInstall and RefusedPremiumReceiptIsCleared. The ordering still holds: NewDataFolder runs before StartDataLayer or `phone.Start`, and that includes tests that ask for a second folder. Calling it more than once should be harmless, assuming the `Server.Url` getter is idempotent, which is worth checking. The existing tests already cover this as long as they keep passing against the test server.